The static settings on `Ins` expose the credentials read from the "ipzh" and "ipmm" settings under the bare names `Account` and `Password`. That hides what they are for. Give them names that say they are the IP login account and password, so callers and the settings form are clearer.

Right now `Ins` has `Account` and `Password` as public static string properties. `ReadSettings` fills them by UTF-8 decoding the bytes that `QuerySettingsByName` returns for "ipzh" and "ipmm". If that fails, the catch leaves them untouched. The names are generic enough that a reader could take them for a database or application login. In fact they are the credentials the network user manager checks incoming logins against. I'll rename them to `IpAccount` and `IpPassword`, which matches the setting keys and the `ipAccount`/`ipPassword` locals in the login check. Adding aliases would keep two names for one value, so I'm not doing that.

A public rename breaks every reference, so other code must change with it. The login comparison in the user manager, `frmSettings` where it seeds the 帐号/密码 rows, and the settings round-trip test that nulls these fields and asserts "shop"/"secret" after `ReadSettings` all need updating. Other uses probably exist and still need a search. Behaviour should not change, and the existing round-trip test on the new names pins that down.